The chart panel calls into the alert scheduler and the trade session through members with meaningless names: `aoh`, `dqt`, `clz`, and the bar result fields `axf` and `axe`. Whoever reads `OnBarsLoaded` or the menu code cannot tell what a call does or what a field holds without opening the other class. These members should have names that say what they do: subscribe to bars, build the chart menu, start a session, report failure, and hold the loaded bars. Behaviour must stay exactly as it is.

Today the panel calls `scheduler.aoh(this, request, callback)` in three places. According to its comment, `aoh` loads the bars on a worker thread, posts the callback to the UI thread, and from then on feeds new and changed bars to the caller. The panel builds its menu with `scheduler.dqt()`, which returns null once the scheduler is stopped. It opens a session with `TradeSession.clz(this)`. In `OnBarsLoaded` it reads `e.axf` to bail out on failure and `e.axe` for the bar list. None of these names explains itself, so each call site is opaque.

I'll rename them to `Subscribe`, `CreateChartMenu`, `Start`, `Failed` and `Bars`. Adding well-named wrappers would leave two names for the same thing, so a straight rename is cleaner. `BarResult` is a public nested class with public fields, so every consumer breaks at compile time and the compiler will list the places to fix. Those include the other partial of `StockChartPanel` that handles history and merge results, the `AlertsPanel` callback `cbb`, its `statusMonitor` subscription call, the scheduler's own internals, and the test that exercises subscription. Some of these members may also be reached by reflection or string lookup, and the compiler would not catch that, so that still needs a check.

The behaviour must not move. The null check on the menu, the `Count >= 2` guard before merging, and the early return on failure all stay as they are. For tests, the existing subscription test should be renamed along with the member and keep asserting the same things. A known symbol gives 30 bars with `Failed` false and values matching what was served. An unknown symbol gives an empty `Bars` list, and its feed receives nothing afterward.